The test suite has no test for a message a rider sends to the company. When the sync link delivers a driver-to-company message, the main window should raise a toast showing the message text, and clicking that toast should open the talk dialog on that same message. Without a test, a break in this path goes unnoticed, and dispatchers could miss rider messages.

The messaging section of the suite already covers sending to all riders (Job67) and system-message popups. It has nothing for the inbound path, where the main form's onRecvDriverMessage receives a message id. As I understand it, this should show a DevExpress AlertForm toast, and a click on the toast should open FormDlgTalkMessageFromDriver. I'll add Job66 right before Job67. It calls onRecvDriverMessage with id 5001 on the main form, using the fixture's call helper the same way the sync link hands over SEND_MSG_DRIVER_TO_COMPANY. It then waits for the AlertForm and checks that the toast's first Label contains the seeded text "배달지 주소가 틀립니다.". The fixture data presumably needs a message 5001 with that text, which I still need to check.

To click the toast, I'll invoke Control.OnClick on the label through reflection on the UI thread, because the toast has no named button for the click helper. The test then waits for the talk dialog, reads its private m_recv_message through JobFixture.get, and asserts its nid is 5001. That confirms the toast opened the right thread and not just any dialog. At the end it closes the dialog so later tests start clean. I'll also add a blank line before the group admin section header.